When anyone becomes aware of an instigated murder, the instigated-murder emotion is added to the victim, even when it is a different character who learned of it. Only the victim finding out should give the victim that emotion. Otherwise the emotional state no longer matches what the victim actually knows.

BecomeAwareExt receives the character who just learned about the instigated murder attempt. Right now it ignores that parameter and always calls EmotionDom.AddEventEmotion with "MurderSys.InstigatedMurderEmotion", targeting MurderAttempt.Victim and blaming both Instigator and MurderAttempt.Killer through ResponsibleParty.Equal. So every awareness event puts the emotion on the victim, whoever the observer is. The victim may get it several times, or get it without ever knowing.

The smallest correct fix is to guard the existing call so it runs only when character equals MurderAttempt.Victim. I'm not retargeting the emotion at the observer, because third parties would probably need a different emotion. That belongs in its own change if it's wanted. A test should check that a bystander or the killer becoming aware leaves the victim's emotions unchanged, and that the victim becoming aware adds the emotion once, with both parties equally responsible.